The purge job's state filters use the old `AppFSMMachine.States` values. The jobs library now exposes its job states in a different place, so this code no longer matches the current library and likely won't build. The state filters need to compile against the new API and keep exactly the same meaning.

In Purge, each state flag that is false adds a Where clause that excludes records in that state. This covers Completed, Running, Faulted and Canceled, and each comparison is against an `AppFSMMachine.States` member. The distributed jobs API has been reworked: list requests, for example, now use `Filter_TimestampFrom` and `SortingRule`, and return entries that wrap a `Job`. The state enumeration probably moved to `AppStateMachineStates` at the same time, so the old references need to point there.

The fix is only a rename of the enum used in these four comparisons. The filter logic stays as it is: a flag set to false keeps records in that state, and with every flag true, state does not limit the delete. I still need to check that the new enum has members with the same names and that they mean the same states. I also need to check the other state flags further down the file, which are probably affected in the same way. A test should show that each false flag excludes exactly its own state from deletion, and that all flags true deletes regardless of state.